The camera control panel's pan/tilt pad draws the wrong arrow on almost every direction button, so the arrow a user sees does not match the way the camera moves. The zoom and focus buttons also show a stray arrow behind their captions. The panel is too cramped as well. The preset row holds the power switch, name, slot, LOAD and SAVE all at once. The five picture switches share one row. The picture-settings captions are too long to sit over their sliders. Please make every arrow point where it moves the camera and lay the panel out so everything reads clearly.

Today the local PressButton helper does two jobs in every call. It updates a multipush drawer with a shape number and attaches the drawable as external components. Then it builds the momentary press button and writes held as 1 or 0 into ui[index]. The pad passes shapes 0 through 7 in reading order: UpLeft 0, Up 1, UpRight 2, Left 3, Right 4, DownLeft 5, Down 6, DownRight 7. The zoom and focus buttons get shape 7 together with their caption text.

That is the cause of the wrong arrows. The multipush shapes are numbered by direction, not by position on the pad. Shape 0 is right, and the numbers go clockwise in eighths: 1 down-right, 2 down, 3 down-left, 4 left, 5 up-left, 6 up, 7 up-right. Reading order never lines up with that, so UpLeft is drawn as a right arrow, Left as a down-left arrow, and so on. Shape 7 on zoom and focus is an up-right arrow, which has no meaning for those buttons. The correct mapping is UpLeft 5, Up 6, UpRight 7, Left 4, Right 0, DownLeft 3, Down 2, DownRight 1. I'll write that numbering in a comment next to the code so it doesn't drift again.

I could keep one helper and pass a sentinel shape for "no icon". I prefer to split it instead. PressButton becomes the plain text button, and it doesn't touch the drawer or the external components. A separate arrow helper updates the drawer and sets the components, then calls PressButton with empty text and a fixed width. The zoom and focus buttons then stop carrying a drawer, and every arrow gets the same width from one place. One effect needs a look: zoom and focus will no longer call SetExternalComponents at all, so they keep whatever the press widget starts with. That should be nothing. Their old drawer and component-group fields become unused and can probably be dropped from the declarations.

On widths, the arrows go from 0.16 to 0.18, and the center bang matches at 0.18. Zoom and focus go from 0.24 to 0.23. The top row then sums to exactly 1 instead of 0.96. The preset row splits in two. The first keeps the power switch, the name label at 0.3 and the slot selector at 0.3, with Cell(0.3f). The second holds LOAD and SAVE at 0.5 each. The five picture toggles also split. AutoFocus and BackLight sit at 0.5 each, and BlackWhite, FlipHZ and FlipVT at 0.33 each. Each new row needs its own SpectralRow state and input pin group, so those fields have to be declared. Both rows also have to join the panel's PinGroup in order, after powerRow and after switchRow. The preset comment still mentions a move speed that isn't on that row, so I'll correct it.

The picture caption line is far wider than its sliders. I'll shorten it to BRIGHT, CONTR, SATUR, SHARP, GAIN and P.SPEED. The exposure caption stays as it is. With two more rows in the panel, each row probably gets less height, because the panel height is still Math.Max(height - top, rowHeight). I need to check that the bottom rows still fit at the start window size.

For tests, holding each arrow should set only its own ui index: UpLeft, Up and the rest. LOAD and SAVE at their new positions should still fire Load and Save. Any UI test that clicks panel pixels by coordinates needs its coordinates rechecked after the rows move. A check that the drawn arrow matches its direction is harder to automate. A visual check on each of the eight buttons is probably the practical way.